This file doesn't build against the current constraint API. The lookup of a document's USERFORCODING row, which returns the OwnerFlag for a given document and user, still serializes its constraint with the old method name. It needs to compile and return the same flag as before.

The method builds an AttributeConstraint on DocumentID and another on UserID. It combines them into a GroupConstraint with ConstraintGroups.Union and serializes that group with SaveConstraint(). The resulting string goes to DataSource.GetObjectsList for "USERFORCODING", and OwnerFlag is read from the first row if there is one. Other code in the business objects already calls ConstraintSave() on both AttributeConstraint and GroupConstraint, so the serializer now goes by that name. This call site is probably among the ones left behind.

The fix is to call ConstraintSave() and nothing else. The arguments stay the same, and GetObjectsList now defaults childModes to null, so the six-argument call still resolves. Adding a compatibility alias named SaveConstraint would hide the inconsistency, so I won't. I still need to check the project for remaining SaveConstraint callers. A test should confirm the lookup still returns OwnerFlag for a matching row, and that it takes the fallback path when no row is found.